Several test methods in the JalveVio.Tests `EditTests` class carry prefixes like `R6_`, `R8_`, `R9_` and `R10_`. These prefixes make names noisy and inconsistent with other tests. The test names should describe only the behaviour they check, so runner output reads cleanly.

In `EditTests`, four `[Fact]` methods start with a prefix: `R6_GizmoMoveRotateResizeUndoRedo`, `R8_DuplicateSelectionWithChildrenUndoRedo`, `R9_DeleteSelectedAfterConfirmUndoRedo` and `R10_RenameRecolorHideThroughUndo`. What the R-numbers refer to is unclear from the code. The rest of each name already describes the behaviour under test, so the prefix adds nothing a reader of the test output can use. I drop the prefix and keep the descriptive part exactly as it is. The method bodies, which build a `TestScene` and call `NewProject`, stay untouched, so the tests still check the same things.

Since no other files change, I probably need to do the same cleanup in the other test classes that use similar prefixes. I also need to search for anything that refers to the old names, such as test filters, CI scripts or docs. xUnit finds tests by the `[Fact]` attribute, not by name, so discovery does not change. No new test is needed. The check is that the renamed tests still build, get discovered and pass.